The abutment marker processor is hard to read and review because its locals have meaningless names like list, item, item2, toothPart3, num, num2, vec2, vec3 and vec4. This happens in the arch-wide matching and copy loops and in the measured implant position logic. It also keeps placeholder temporaries that add nothing. Anyone checking which teeth contribute parts, or how a surface type maps to a measuring index and axis, must decode this by hand. The names should say what each value means, and the redundant temporaries should go. Behaviour must stay exactly the same.

Two areas in AbutmentMarkerProcessor use throwaway names. The first is the reference-object rebuild. It picks the upper or lower teeth of CurrentTooth.Jaw, based on CurrentTooth.IsUpper. It walks them to check that every tooth with a Pref part also has the part from GetMatchingPartType(). After clearing toothPart2 and applying ApplyTransformationToMeshUsingJawMatrix, it walks the same arch again. For each matching part it calls CopyIntoMesh, and it attaches toothPart2 to the tooth unless IsPart says the tooth already holds it. Both walks use list or list2 and item or item2, and the matching part is toothPart3. I rename them to archTeeth, archTeethToCopy, archTooth and matchingPart so each loop reads as what it does. I reuse archTooth in the second loop because it is the same concept. Before doing that I need to check that the first foreach's block closes before the second one opens. C# rejects a local that shadows one in an enclosing scope, and only sibling scopes can share the name.

The second area handles measured implant positions. It takes (short)vertex.SurfaceType - 1000 into num. It accepts the value only when it is below 1000 and at least 0, so surface types 1000 through 1999 qualify. Then it copies num into num2 for no reason. I rename it to measuringIndex and drop num2. The keys "MeasuringImplantPositionInformation_" and "MeasuringImplantAxisInformation_" are built from the same integer, so the strings do not change.

The NaN fallbacks also have pointless locals. vec2 and vec3 are each set to Vec3.NaN and used only as the right side of a null-coalescing expression. Using Vec3.NaN directly gives the same value, because it is the same static read either way. vec4 is the axis read from the model, replaced by toothPart2.AxisOcclusal when it is NaN or infinite. I call it measuredAxis. It then goes into Matrix4.Rotation with the library Z axis and the measured point value. I leave value, matrix, matrix2, a, m and m2 alone. They are tied to the rotation and translation math that follows, and renaming them widens the review without making the intent much clearer.

I considered two larger options: extracting a helper for the repeated upper-or-lower arch selection, or caching GetMatchingPartType() outside the loops. Both would change structure, call counts or evaluation order. That is beyond a naming cleanup, and they would be harder to check as behaviour-neutral. I keep every condition, call and ordering as it is. That includes the duplicated arch lookup and the call to matrix2.MultDirMatrix(Vec3.AxisY) whose result goes unused. Anything there belongs in a separate, deliberate change.

Since all touched names are locals, nothing outside this method needs to change. I should still search the partial class's other parts for any reference to these names, though locals cannot leak. The other edge cases all come through unchanged. A negative or out-of-range measuring index is still skipped. A missing position still becomes NaN, so the tooth is not moved. A missing axis still falls back to the occlusal axis.

A test should fix the current behaviour so the rename is provably neutral. Surface type 1003 should look up the index 3 keys. Surface types just below 1000 and at 2000 should be ignored. A missing position point should leave MatrixToWorld untouched. A missing axis should rotate about AxisOcclusal. On the arch side, one tooth with Pref but no matching part should stop the rebuild. When all teeth match, each contributing tooth should end up holding the shared part exactly once.